The in-game feedback form always sends its email to SendGrid's default endpoint. We need the API host to be configurable through the `SENDGRID_HOST` environment variable, falling back to a local address, so feedback can go through a relay or a test stub. The send should count as finished only when it succeeds, not when it faults or is cancelled.

Right now `SendEmail` builds a `SendGridClient` from `key` alone, so the library's built-in host is always used. Then it polls `response.IsCompleted` every `WaitForFixedUpdate` until a deadline of `TimeoutSeconds` past `Time.realtimeSinceStartup`. The SendGrid client has a constructor that takes a host, so I pass one in. I read it from `SENDGRID_HOST` with `System.Environment.GetEnvironmentVariable` and fall back to a local address. That needs no extra settings asset and is easy to change per machine or in CI. Whoever runs the game needs to know about the variable, and other callers that build a client probably need the same look.

`IsCompleted` is also true for a faulted or cancelled task, so an exception would end the wait as if it were done. Switching to `IsCompletedSuccessfully` means a faulted send now keeps waiting. It probably only stops at the existing timeout check, which I still need to confirm exists in the loop. A test should check two things: that an unset variable gives the local default, and that a failing send ends through the timeout path rather than the success path.